The client has no way to remember when it last checked for an application update, so the update check cannot tell whether one is due. The date of the last check needs to be readable and storable alongside the other session-wide state, and it should read as "never checked" before the first check.

The static class already exposes shared state read under a lock on _engine and written through Execute with command objects. Data.ApplicationUpdates is probably the store for update records, but nothing reads a check date from it yet. I am adding a LastUpdateCheckDate property. Its getter locks _engine and takes the first ApplicationUpdate. If that record exists it returns its LastCheckDate, and if not it returns DateTime.MinValue, so callers treat a missing record as never checked. The setter runs an ApplicationUpdateCommand carrying a new ApplicationUpdate. That keeps writes on the same command path as the rest of the state and avoids changing Data directly.

The command has to create the record when none exists and update it otherwise. I still need to check that in its implementation. The updater code, probably in the main form that holds the AutomaticUpdaterBackend, should read this value before checking and set it afterwards. Tests should show that MinValue comes back before any write, and that reading after a write returns the stored date.